Several local variables in the UI and share code have numbered names like error1, cbody2, body2, border2, _bar3 and cur2. These names hide what the variables hold. Rename them to say what they are, with no change in behaviour, so the code is easier to read and review.

In the unlock handler in PageView, the catch block binds the exception as error1. That name probably exists only to avoid a clash with the `error` text element that the try block fills in when the unlock returns an outcome. The number tells a reader nothing. ex is the usual name for a caught exception, and it still does not collide with `error`, so I will use it. The catch body keeps its current behaviour: it clears busy, puts the button content back to `from`, shows a NativeToast with BoxText.Cap of the message, and leaves the inline error text alone, as the comment says.

The same cleanup applies in other files: commentsPanel, bodyLines, toast, _grip and isCurrent. Each is a pure rename inside its own scope. I need to check that every use is renamed and that no new name shadows an existing one. In particular, `toast` must not clash with anything in OverlayHost. No test should change, because there is no change in behaviour.